Items held in a character's left hand are handled wrongly. This file, and others like it, test the hand slot against TagName.Undefined (elsewhere None, Unknown, NONE, Empty or Container) instead of the left-hand tag. As a result, a prop placed in the left hand is not positioned, not discarded on reset, and not dropped back when a character leaves. Both hands should be treated the same way.

In this script the hand checks pair TagName.CharHandR with TagName.Undefined. There are three of them: the accept handler that sets the local position to (0, -0.45, 0), the loop over the current character's containers, and the discard loop over non-empty containers. Undefined is probably not a real slot, so a left-hand container never matches. Left-hand items never get the hand offset, and they are probably skipped both when the character's containers are gathered and when the character is cleared. The same mistake shows up in sibling scripts under different placeholder names. The fix is to use TagName.CharHandL, so each condition reads as left-or-right.

I will make the same replacement in each sibling script rather than add new logic. Some of those conditions also need a closer look. One pairs two tags with && and so can never be true. Another names CharacterType.MAN where DAD is meant. I am only changing the tag and the character type, so the Otoscope && condition stays as it is. A test should use the station scaffold to put this prop in the left hand and check that it gets the same local position as in the right hand. It should also check that the prop is discarded when the character is reset.